The Swagger example for agent details builds its sample job history with job type and status enum values that no longer fit the job history model. Those fields are now integer codes, and the job state comes from the service layer's Jobs.State. As a result the example file does not compile against the current types. The example should build again and show a coherent sample, such as a failed backup that is no longer running.

Right now the agent details example fills Common.Models.Jobs.JobHistory with JobType.Unknown, JobHistoryStatus.Incomplete and JobHistoryState.Unknown. Elsewhere, job status is moving to integer codes taken from ManagementServer.Common.JobStatus. The OData controller, for example, now compares job.Status against (int)ManagementServer.Common.JobStatus.Started. The job type values are also being renamed. So the example probably no longer matches the JobHistory property types.

I'll set JobType to (int)JobHistoryJobType.Backup, Status to (int)ManagementServer.Common.JobStatus.Failed, and State to Service.BLL.Jobs.State.None. There may be no "Unknown" code that fits the integer fields, and picking a concrete failed backup reads more sensibly than a made-up placeholder. I'll use the global:: qualifier for JobStatus and State because the example's namespace lies under ManagementServer.Web, where Common refers to ManagementServer.Web.Common, and a bare Common.JobStatus could resolve to the wrong place. The comment needs rewording so it stops claiming the enums use Unknown or Incomplete. The numeric fields stay at zero. The main check is that the project compiles. A quick look at the rendered Swagger example should confirm that the integers for Backup and Failed come out as expected.